Command classes across the firmware library pass the same pre- and post-execute timing values as bare 200s to CommandWithEcho. Nothing names or explains them, so changing the default means hunting through every command. The shared default timings should be defined once and referenced by name.

ReadTrackpointLogsCommand passes 200, 200 to CommandWithEcho. Its only explanation is a doc comment that just repeats that two numbers go in as timing values. The same pair shows up in the read device-settings commands for SC1 Basic, SC1 Full and SpeedPuck, and in the SC1 Basic write-settings command. Other commands keep 200 as the first value but use a larger second value: 5000 for ReadTrackpoints and 2000 for the SC1 Full and SpeedPuck write-settings commands. So 200 is really a shared default for the pre-execute and post-execute operation timing. I'll reference Timeouts.PreExecuteCommandOperation and Timeouts.PostExecuteCommandOperation instead.

The deliberate overrides (5000 and 2000) stay as literals, since they are per-command exceptions and ReadTrackpoints already documents why it uses 5000. Once the arguments carry names, the comment on the ReadTrackpointLogsCommand constructor adds nothing and can go. The Timeouts members probably must resolve to 200 so behavior doesn't change. A test or quick check should confirm each command still hands the same values to the base constructor.